Pasting a domain list with bare LF line endings into the blacklist input runs all the domains together as one entry, and the same thing happens to the article-scraping keywords. Each line should be treated as its own domain or keyword, whether lines end in CRLF or LF.

At present the domain text is trimmed as a whole and then split only on "\r\n" with StringSplitOptions.None. Text that uses bare "\n" never splits, so several domains reach removeDuplicates and addBlacklistedDomainToDatabase as a single string. That string is probably rejected or stored as garbage. The keyword splitter in the scraping code has the same limitation and needs the same fix.

I'll add "\n" as a second separator and list it after "\r\n". String.Split prefers the earlier separator when two could match at the same position, so a CRLF pair still counts as one break and leaves no stray "\r" or extra empty entry. I'm keeping StringSplitOptions.None so blank lines still pass through to addBlacklistedDomainToDatabase, and duplicates are still removed before any database work. Tests should cover CRLF input, LF input, mixed endings, and a blank line in the middle. Across all of these, the entry count and the added and skipped counters should match.